In the position grid, selecting a button on a grid with ten or more rows or columns can report the wrong position. For example, on a 10 × 10 grid, pressing row 10, column 2 should report position 92, but it probably comes back as row 1, column 2. Each grid button needs a name from which its row and column can be recovered without ambiguity, however many rows or columns the grid has. That way every press and lock reports the position the user actually clicked. Existing small grids should behave exactly as they do now.

When the grid is built, each button's Name is its row and column written back to back with no separator: row 2, column 1 becomes "21". A comment next to that code says _ledButton_MouseDown depends on this exact format to get the row and column back. That works while both values are single digits. Once the grid has ten or more rows or columns, the names collide or can be read two ways. Row 10, column 2 gives "102", which can also be read as row 1, column 02. Row 1, column 12 and row 11, column 2 both give "112". The press handler probably splits the string at a fixed place, so it reports a position that belongs to a different button.

My fix is to write each part as two digits, so row 10, column 2 becomes "1002" and row 2, column 1 becomes "0201". I could add a separator instead, but the handler is built around a plain run of digits. With fixed-width fields the name stays digits only, and splitting it becomes a matter of positions: the first two characters are the row, the last two the column. I still need to check that _ledButton_MouseDown reads it exactly that way and does not guess lengths. Two digits covers grids up to 99 × 99, which I expect is well beyond any real layout. Every position still starts with Tag "0" when the grid is rebuilt.

Anything that looks up a button by name has to move to the padded format. In the tests, the Position(grid, …) lookups change from "21" and "12" to "0201" and "0102", and the expected order of panel names on the 2 × 3 grid becomes "0101" through "0203". The middle-click lock test and the select-all and enable-all checks only change in which name they use. The lock file contents and zip counts they assert stay as they are.

The new test should rebuild the grid as 10 × 10 by calling CreatePlaceArrayControl(10, 10, 15, 15, 0, 0, 10, 10, 1). It then left-presses the control at index 91, which is row 10, column 2 in creation order. It should check that exactly one report comes back, (91, 1), so the zero-based index matches the existing 2 × 3 case. Clearing host.Reported first keeps that check separate from the earlier presses.